QueryTable lacks the overloaded entry point `A` that some callers probably expect. Code that builds a table (synchronously, asynchronously with filter and column selection, or for published-results and experiment-run joins) or resolves a row through `A` cannot compile. Those calls should work and behave exactly like the existing methods.

QueryTable already exposes Create, CreateAsync (including a variant that takes a ColumnFilterExpression and selected columns), CreateForPublishedJoin, CreateForExperimentRunJoin, and an instance ResolveRow. What is missing is a set of overloads under the single name `A`. The name is unclear to me, but the calling side probably relies on it, so I will match it rather than rename callers. Each overload only forwards to the existing method with the same parameters. That way there is no second copy of the construction or resolution logic to drift out of sync.

Overload resolution needs care. The sync variants differ by parameter types and count: a cache, (string, string), and (int, string, string). The async variant differs by its delegate return type and its extra filter and column arguments. So none of them should be ambiguous. The row overload stays internal, like its purpose. A test should check that each `A` gives the same result as its named counterpart, especially that filter and selectedColumns reach CreateAsync unchanged.